Scanning or typing a barcode in the mobile purchase screens fails to find items whose barcode contains lowercase letters, unless the user types it exactly in uppercase. The lookup compares the stored barcodes in uppercase but compares them against the code exactly as the user entered it. A mixed-case or lowercase code therefore never matches, and the item appears to be missing. Barcode lookup should ignore letter case, both for the item's main barcode and for its extra barcodes, in every purchase-item lookup that searches by code or barcode.

Each of the three lookups in this repository builds a Firebird query string that selects the first matching item from detailbarcode, left-joined to Barang and inner-joined to satuanbarang. One of them instead joins detailsatuan when the multi-unit search setting is "Ya". The match condition has three alternatives. The item code cast to varchar(100) is compared to Kode, UPPER(B.Barcode) is compared to Kode, and UPPER(db.Barcode) is compared to Kode. In each case Kode only has its single quotes doubled.

That asymmetry is the bug. The database side is folded to uppercase, but the input is left as typed. A user who types "abc123" is comparing "ABC123" against "abc123", which can never be equal. So the UPPER() calls only ever work when the input is already uppercase. The intent was clearly a case-insensitive match, and half of it is missing.

The fix is to uppercase Kode in C# before it goes into the two barcode comparisons, doing ToUpper before the quote escaping. Uppercasing does not create or remove apostrophes, so the order does not really matter. I could drop UPPER() on the column side and rely on a case-insensitive collation instead. That would depend on how the columns are defined, and it would change behaviour for data already stored in mixed case. Adding UPPER() to the parameter in SQL would also work. But the expressions are already built on the client, and Kode.ToUpper() is the smallest change that keeps the existing query shape.

I leave the item-code comparison alone, cast(b.kode as varchar(100)) = Kode, because that side is not uppercased. Uppercasing the input there could break a match that works today. Only the two barcode alternatives get the uppercased input.

The same condition appears in four places. Those are the first lookup near the top, both branches of the multi-satuan conditional, and the later lookup. All four need the same edit, or the screens will behave differently from one another. Other repositories, such as the sales lookups, probably build similar strings and still need a look, but I am keeping this change to this file. ToUpper() uses the current culture. For typical alphanumeric barcodes that is fine, though a Turkish-style culture could map "i" unexpectedly. I keep it consistent with what UPPER does in the database for ASCII. Kode being null would already throw at Replace today, so that behaviour does not change.

A test should pin down a few cases. A lowercase or mixed-case input should find an item whose Barang.Barcode is stored in uppercase, and likewise for an item whose detailbarcode barcode is stored in uppercase. This should hold in both settings of defaultBarangTampilkanMultiSatuanPadaPencarian. A code containing an apostrophe should still be escaped and should not break the query. A lookup by the exact item code should still return the item.